Reinstalling an already installed component without running it right away queues only the uninstall. The install steps are never queued, so the single run removes the component and leaves it uninstalled. This affects both the deferred reinstall and the forced-reinstall path. A reinstall must queue uninstall, install and commit together, so one execution ends with the component installed again.

ReInstallComponent calls UninstallComponent with the caller's execute flag, then hands off to InstallComponent. With execute false nothing has run yet, so component.Installed is still true when InstallComponent is reached. The install steps probably never get queued, because InstallComponent likely treats an installed component as done. The forced-reinstall branch further down has the same problem. It resets the WorkerEngine, queues the uninstall, and falls through while the component, as its own comment notes, still reads as installed.

In ReInstallComponent, when execute is false, I will queue the install tree myself with WizardEngine.WorkerManagement.Generate_ComponentTreeInstall. I add the commit package only when add_commit asks for it, and then return true. I prefer this over changing InstallComponent's installed check, which other callers probably depend on. The forced branch then calls ReInstallComponent(component, false, true, false) and runs the whole queue once through WizardEngine.ExecuteMode(WorkerActionId.Custom, false), returning its result. A test should check that a deferred reinstall queues uninstall, install and commit in that order, with no commit when add_commit is false. It should also check that a forced reinstall leaves the component installed after one execution.